The shared settings and payment enums used across the plugins have been renamed to a common vocabulary. The Planet Payment request builder still refers to the old members, so it no longer compiles. Examples are the location and terminal settings, the last-transaction keys, the token pre-auth amount, initiator values, tender types and token types. The builder needs to use the current names. Every request it sends must stay the same: the same configured values, the same remembered last transaction, and the same single-letter codes for initiator, COF indicator and POS environment.

The builder creates each Planet Payment request from settings and from a key-value store. It reads the location from SettingType.LocationId and the terminal from SettingType.TerminalId. Sale, refund, pre-auth, top-up and token calls record the current transaction under the keys SettingType.LastTransactionId and SettingType.LastTransactionType. Void and cancel-preauth record the original EFT id under the id key. The last-transaction and cancel requests later read that id back as the sequence number. The token path takes its amount from PreAuthCreateTokenAmount, and the helper methods map Initiator, InitiatorReason, TenderType and TokenType values to Planet Payment codes.

The shared enums have been renamed. The location setting is now MerchantID and the terminal setting is TerminalID. The store keys are now SaleId and TransactionType, and the token amount is TokenPreAuthAmount. Initiator.Customer and Initiator.None are now Cardholder and Unknown, and InitiatorReason.None is Unknown. Other plugins, such as FreedomPay, now read TerminalID and MerchantID as well. I will keep this file's structure and change only the identifiers it references, because each request builder here should stay as it is. I do not want a translation layer that keeps the old names alive.

The tender and token mappings need the most care. The old Google value becomes GooglePay, and the old TapToPay branch now tests ApplePay. Stored, Recurring, Installments and UnscheduledTransactions become DelayedCharges, ReAuthorization, Resubmission and NoShow, and Incremental stays as it is. For reasons, FirstPayment, Installment and SubsequentPayment become Unscheduled, Installments and IndustryPractice, and Recurring stays. The codes must not move. DelayedCharges still gives L, NoShow gives N, Resubmission gives S, ReAuthorization gives R and Incremental gives T. On the reason side, Unscheduled gives C, Recurring R, Installments I and IndustryPractice P, and any other reason defaults to P. The set accepted by IsIndustryPractice must stay the five types that each have their own case. Only then does the fall-through in the type-to-code method stay unreachable for them. The comments around these branches still use the old names, such as TapToPay, Initiator None and SubsequentPayment, so I should bring them up to date.

The store key needs attention. The key is the enum member's ToString(), so renaming changes the stored key text from LastTransactionId to SaleId. A value saved before an upgrade will not be found by CreateLastTransactionRequest or the cancel request, which default to an empty string. That probably only matters when a device upgrades in the middle of a transaction, but it is worth noting. All writes and reads in this file must use the same new key, including the void path, which records voidRequest.OriginalIds.EFTTransactionId.

The initiator logic keeps its shape. Unknown leaves TransInitiator unset, Merchant sends M and anything else sends C. In the token request, Cardholder sends C and anything else sends M. The void's AdditionalId comparisons use plain strings ("Sale-Terminal", "Refund-Terminal", "Completion-Terminal"), so they are not affected. Any other code that reads these store keys or settings by their old names still needs a check, and so do stored configuration entries keyed by the old setting names.

Tests should cover three things. The serialized requests should still carry the configured merchant and terminal values. The last-transaction and cancel requests should read back the id that the preceding sale or void wrote. Each TokenType and InitiatorReason should produce the same letter as before. Further tests should cover POSEnvironment M for GooglePay with DelayedCharges and for ApplePay, and no TransInitiator or COFIndicator when the values are Unknown.